The EPS prolog always redefines Times-MfComp and the other figure fonts from the built-in PostScript base fonts (Times-Roman, Helvetica, and so on). A user whose printer or RIP substitutes other fonts cannot pick them. The Symbol font also goes out under its plain name. Each face, Symbol included, should follow a user-configurable font set, with today's fonts as the defaults.

Right now EPSMfCompEncoding loops over three families (Times, Helvetica, Courier) and four styles. For each pair it emits "/<name><style> /<base> MfCompReencode", with the base taken straight from the hard-coded bases table. Nothing is configurable. Symbol is not covered at all: the text writer in MfMake maps the "Symbol" case to the literal font "Symbol". I'll give each slot a short key (tr/tb/ti/tbi, ar…, cr…) and look it up through GetSetting(REG_APP, "EpsFont", key, default), with the existing bases entry as the default. A user who never touches the setting gets exactly today's output.

Symbol is different. It must not go through MfCompReencode, because it is not a Latin-1 text font and re-encoding would break its glyphs. So I'll define Symbol-MfComp with a plain findfont/definefont of the chosen font, key "sym", default "Symbol". MfMake then has to emit Symbol-MfComp instead of Symbol, or the setting has no effect. A test should check the default prolog: each MfComp name maps to its old base, and Symbol-MfComp maps to Symbol. With a setting overridden, only that one slot should change.